The flow endpoints misbehave in two ways. The latest-data endpoint fails when any reading in the last five minutes has a null flow rate, instead of ignoring it. The per-day flow data endpoint drops readings later in the requested day, such as an evening reading. Both need fixing, with tests covering each case.

In getBsnwLatestData, both spot queries select Flow_Rate, which is nullable, and then cast each value to double before averaging. One null in the window makes the cast throw, so the request falls into the catch. The comment already says this, and the model's doc comment says the averaging code assumes there are no nulls. I'd rather filter with Flow_Rate != null in the query than coalesce to zero, because a zero would pull the average down. With the filter, an empty window still reports 0. I'll update both comments to match. In the test, a null reading three minutes back in "kas" must not change the result from the two real readings. The 100 reading at ten minutes stays outside the window.

For getFlowData, the code runs each stored timestamp through ConvertTimeFromUtc to Jakarta before comparing dates. Stored timestamps are probably already Jakarta local, so that shift pushes an 18:30 reading onto the next day. The lower bound uses jakartaDate, not startJakarta. I'll bound the query by startJakarta and compare p.Timestamp.Date directly. The test adds an 18:30 reading on 2026-03-15 and expects 8 and 11 in time order. The 16th and the other spot stay excluded.